The ADT/5e power-transfer test case, and its sibling test cases for ADT/5o, ADT/2e and ADT/2o, still refer to enumeration members under names the shared enumerations no longer use or never used consistently. Examples are the power transfer phase, the "no compliance subtest" value, the CE and ADT/5e message types and the millisecond unit. Because of this the test project does not build against the current shared definitions. The goal is to have these test cases compile and behave exactly as before. Packet lookups, sequence checks, timing descriptions and status messages should keep producing the same results.

This test case starts a run in the power transfer phase on a CX7007 coil. It waits for CE and ADT/5e status messages and then checks five things in order: that a power transfer phase holding an ADT/5e exists, that the ADT/5e packet itself was captured, that the RP/0 CE ADT/5e sequence occurs, the measured Tresponse, and the responses to the ADT/5e packets within the phase. Every one of these steps goes through shared enumerations. It uses `Phase_Type.POWER_TRANSFER_PHASE`, `MsgType.ADT_5e`, `MsgType.CE`, `ComplianceSubtestEnum.None` and `Units.ms`. The sibling ADT/2e and ADT/2o cases spell the phase as `Phase_Type.Power_Transfer`. The same phase therefore appears under two different names in different test files.

The cause is drift between the test cases and the shared enum definitions. Those definitions now use a single naming style: `Power_transfer_Phase`, `NONE`, `Control_Error`, `Auxiliary_Data_Transport_5_Even` and `MILLI`. The test files were never moved over to it. The fix is a rename at every use site. I replace each old member with its current name and change no logic. I could add aliases in the enums so the old names keep working. That would leave two spellings for one phase and would keep the inconsistency that caused the split in the first place, so I am pointing everything at the single current name. It is also why the ADT/2e and ADT/2o files move from `Power_Transfer` to the same `Power_transfer_Phase` rather than keeping their own spelling.

The main risk is that a rename quietly changes a value. `Phase_Type.Power_transfer_Phase` is cast to int and passed to `StartTestCase_V_1_3`. The expected sequence also mixes a raw cast, `(MsgType)0xFC31`, with named members. So I need to check that `Power_transfer_Phase` has the same underlying number the old phase member had. I also need to check that `Control_Error` and `Auxiliary_Data_Transport_5_Even` still equal the codes the decoder assigns to CE and ADT/5e packets. If any of these moved, the phase lookup, `GetExpectedPacketfromPhase`, the `FindAll` on `msgType` and the status-message matching would all fail to find packets without any error. I leave the raw `0xFC31` cast as it is. Its meaning is unclear and renaming it is outside this task.

Not every ADT member is renamed. The ADT/2e and ADT/2o cases keep `MsgType.ADT_0x2e` and `ADT_0x2o`, and `ACK_4` stays. So I rename only the members that no longer resolve and do not guess at a wider scheme. The user-facing description strings such as "Tester sent ADT/5e packet at …" and the status texts stay word for word. Only the unit argument to `StaticHelpers.FormatTime` changes from `ms` to `MILLI`. I should confirm that `FormatTime` still renders `MILLI` as milliseconds, so that the reported Tresponse and timestamps keep their format.

Beyond this file, the ADT/5o case needs the identical set of renames with the odd variants. The V_1_3_3 ADT/2e and ADT/2o cases need the phase, the `NONE`, the `Control_Error` and the `MILLI` changes. Other test cases that use the old names probably need the same treatment, and a project-wide search for each old member will find them. The compiler is the real gate here: any reference I miss fails the build.

A test should first make sure the test project builds. It should then pin down that the renamed members keep their numeric values. A small check comparing each new member's integer value to the previous constant would be enough. Ideally, running this case against a known capture should give the same pass/fail results for all five checks and the same description text as before.